The managed wrappers declare their native imports against the bare library name "DorroRo". The shipped native binary is named dorroro.dll, so the P/Invoke calls may fail to resolve it and throw at runtime. The wrappers for RelatedElement and RelatedElementList, and every other class, need to bind to dorroro.dll explicitly and consistently.

Today every extern in RelatedElement and RelatedElementList, namely the getId, getType and release functions and the list's getItem, getCount and release, is declared with DllImport("DorroRo"). The runtime resolves that bare name by adding a platform extension and probing. The native library on disk is dorroro.dll, and the probing may not reliably land on it. I could rename the binary or add a resolver hook. But the declarations are the single place that states the binding. Giving the exact file name removes the guesswork.

Only the library string changes. Signatures, return types and the delegates handed to the AbstractDalverexList base stay as they are. The same edit has to go through the other wrappers too: Saumon, Reference, RefundIndication, RelatedRecoSource, Dose, and the services. Dose keeps its explicit EntryPoint arguments. Afterwards I should search for any leftover "DorroRo" import. A useful test builds a RelatedElementList from a real handle and reads an item's id and type. That proves the entry points resolve in dorroro.dll.